Scanning a code that starts with "http" but is not a valid URL (for example "http123") breaks the product-select scan handler instead of looking the text up as a device serial. Such codes should be treated like any other non-URL text and searched as a serial, so the user sees a normal "device not found" message.

In BarcodeReaderMauiComponent_OnBarcodeDetected, any result that starts with "http" goes straight into new Uri(barcodeResult). For text like "http123" that constructor throws a UriFormatException. The handler is async void, so the exception is not awaited by anyone and probably goes unhandled, which can crash the app or silently drop the scan. The comment already says that other text is used as the serial unchanged, so a prefix-only check is the real bug. I'll guard with Uri.TryCreate using UriKind.Absolute alongside the prefix check. When parsing fails, deviceSerialNo keeps the raw barcode and is looked up like any other serial. A try/catch would also work, but TryCreate avoids using exceptions for normal flow and keeps the branch short. A valid URL with no DeviceSerialNo still yields null and is passed on unchanged.

The comment needs a small rewording to say that only absolute URLs are parsed. A test should scan "http123" and expect the not-found snackbar naming that serial. Then it should scan a real URL with DeviceSerialNo to confirm that the normal path still works.